The guild donate window test only checks that a donation request adds one row to the request grid. It never checks what that row shows. The test should confirm that the row's card tile displays the requested card's name, so a blank or wrong tile cannot pass unnoticed.

Right now the test sends a guild donate request list through GameStart.receive and asserts that monoDonateReqGrid.itemContainer has exactly one child. It then checks that the window template is not shown and moves on to the donated-info part. The row count proves a row was created but says nothing about whether it was filled in. A regression that leaves the card tile empty, or binds the wrong card, would still pass.

I'll add one assertion right after the child count. It finds the WCGGGUIMonoGuildDonateReqItem under the grid's item container and reads monoOtherDonateReq.monoCardItem.txtName.text, expecting "Footman". GetComponentInChildren is fine because there is exactly one row, which the previous assertion guarantees. This is a test-only change. The expected name probably depends on the card id in the request, which I set up earlier in the test, so I still need to confirm that id maps to Footman.